The designer-generation method in the Corel panel launcher's host bridge is hard to read and maintain. It carries a banner header and numbered step banners whose numbering has drifted: there is no step 5. It also has a trailing comment that repeats the comment just above it, and the HPGL-building block mixes tabs with spaces. A related layer-scanning file still has Russian comments and a decorative banner. I want the source made consistent, with English-only comments, uniform indentation and no stale numbering, without any change in behaviour, so later edits and reviews are easier.

`GenerateDesigner` in `CorelHostBridge` runs a fixed sequence. It checks that there is an active document and at least one cut path. It loads the settings INI and reserves an id. It measures the page, redraws the "FC RegisterMark" layer, and draws barcodes, axis flags and info. It builds an HPGL string with IN, IP, JS, JD, the cut paths, JR and JE. Then it stages and commits the output under `dtPath` and saves the settings. The logic is fine. What reads badly is the scaffolding around it.

Every phase has a dashed banner such as "---- 1. Preconditions", and the method opens with a large "GENERATE DESIGNER (FC -> dt1 / inf)" header. The numbering goes 1, 2, 3, 4, then 6, 7, 8, 9, 10. Step 5 is gone, so the numbers already disagree with the code and would need renumbering after every edit. The comments that explain intent are better: the null request falling back to defaults, reserving the id before drawing, measuring the page after expansion, and paths emitted in collection order. Those say why things happen. The banners only restate the next line. The trailing "// re-measure after expanding" on the `GetActivePageBox` call repeats the comment directly above it. The JD line and the cut-path loop also use tabs while the rest of the method uses spaces, so they misalign depending on the editor.

One option is to renumber the banners and keep them. That keeps a maintenance burden with no payoff, since the method is a straight sequence and the phase boundaries are already obvious from the calls. I will delete the banners and the redundant trailing comment and keep every explanatory comment. I will re-indent the HPGL lines with spaces to match their surroundings. Splitting the method into per-phase helpers would also remove the banners, but it changes structure and risks altering behaviour. This should stay a purely cosmetic pass.

The same pass covers the layer-scanning partial file. It has a decorative banner naming `ScanFcLayerNumbers`, `TryScanLayerCollection` and `TryExtractFcNumber`, which I will drop. The Russian comments there describe the foreach-first then Count-and-index fallback, and the sub-layer recursion. I will translate them to English with the same meaning, so all comments are in one language. The user-facing exception message with Russian text in the NO_MIREVIK_CUT_PATHS error is runtime output, not a comment, so it stays as it is. Other files in the project probably have similar banners or non-English comments and need the same look, but I will not change any string literal.

Nothing here should affect compiled output. Still, the edge cases are the places where whitespace edits could slip. I need to check that the `for` loop over `cutShapes` still governs only the `AppendShapeToHpgl` call, because it has no braces. I also need to check that no comment deletion swallows a statement, such as the `GetActivePageBox` assignment that carried the trailing comment.

For verification, the project must build cleanly. A test should pin down that the HPGL text for a known document is byte-identical before and after. That covers the command order from IN through JE, the JS values from the rounded page height and width, and one path per cut shape in order. It should also confirm that the settings keys written at the end, such as `rangeStart`, `rangeEnd`, `dtPath` and `lastId`, are unchanged. For the scanning file, the test should confirm that the maximum FC layer number found over nested layers stays the same.